When an existing database is to be overwritten, setup always reports failure. After the user confirms both overwrite prompts, the log still says "konnte nicht angelegt werden", even when the replace restore went through. The check should reflect the outcome of the replace itself, so a successful overwrite carries on like a fresh install.

The code reaches this branch because the first restore attempt failed. That leaves `Err` set, and the text that goes to `gLogW` and the overwrite prompt reads `Err.Number` and `Err.Description` from it. After both `MsgBox` confirmations it runs `RESTORE DATABASE … WITH REPLACE` and then tests `If Err.Number <> 0`. Nothing resets `Err` between the first failure and that test. The module probably relies on `On Error Resume Next` style handling, which means the stale number survives a successful replace, and the code treats the overwrite as a failure every time.

The smallest fix that keeps the existing style is `Err.Clear()` directly before `connection.Execute`. It has to sit after the prompts, because those still need the old error text. Rewriting this block into Try/Catch would break away from how the rest of the module checks errors, and remembering the old number to compare against would be fragile. If the replace genuinely fails, `Err` is set again and the failure path still logs it. A test should pre-create the database, answer OK to both prompts, and assert that installation completes without the failure log entry for the replace.